Printing the daily POS report leaves the Crystal Reports document open after each run. Repeated prints slowly leak report resources and can eventually hit the engine's job limit or lock the report file. The report object should be released every time, whether printing succeeds or throws.

DailyPosPrint currently creates a ReportDocument named CustRpt inside its try block. It loads the report from GlobalClass.ActualPathForReports(BillPath) and hands it to a ReportForm. Nothing ever calls Close or Dispose on it. The catch block is empty, so any failure after the load also abandons the loaded document silently. Crystal report documents hold unmanaged print-engine jobs and temp files, so relying on finalization lets them pile up across repeated daily prints.

I'll declare CustRpt as null before the try, assign it inside, and add a finally that calls Close and then Dispose when it is non-null. The null check covers exceptions thrown before the object exists. A using block doesn't suit the broad try/catch and the late creation. One thing still needs a look: if ReportForm shows the report modelessly, disposing it in finally could blank the viewer. I should confirm the viewer is shown modally or prints synchronously. A test should run the print repeatedly, including a failing report path, and check that no report jobs are left open.